Saving a parameter through AutoSave always follows Name5 to choose where the value goes. Name5 also serves as the AK-CC column choice, but EKE1x keeps its product version there. For such devices, the value needs to land in the plain SET value column, not in a column picked by that version string.

Today AutoSave(ParameterName, ParameterValue, ref ParameterCollection) decides the target column from the mName5 field. That works for AK-CC, where Name5 really is the column choice. For EKE1x, Name5 holds the product version, so the value is probably routed by a version string. I still need to confirm exactly how the inner AutoSave reads mName5. I don't want to duplicate AutoSave's logic or change its signature for every caller. Instead I'll add an overload with a ValueColumn flag. When the flag is true, it sets mName5 to "Value" temporarily, calls the existing method, and restores the saved name in a finally block. That way an exception or an early return (1, -12, -17) cannot leave the field changed.

When the flag is false, nothing differs from the old call. The swap mutates shared state, so concurrent calls on the same instance would race. Whether that matters needs a look. The EKE1x callers have to switch to the new overload. A test should save through it, check that the SET value changed, and check that Name5 still holds the product version afterward.